Editing a to-do has two problems. The reminder notification is scheduled from the entry's old all-day flag and old times, not the ones the user just set. Typing in the content field while creating a new entry throws an error. Notifications should match the saved edit, and new entries should track text changes normally.

In UpdateToDoInfo the notification branch runs before UiToToDoInfo copies the UI fields into editToDoInfo. It checks editToDoInfo.allDay, and it either zeroes notificationId or calls SendLocalPushNotification. Either way it acts on the previous state. Switching an entry to all-day still schedules a push, and changing the time schedules it for the old time. The doc comment even records this ordering. The fix is to call UiToToDoInfo first, so both branches see the edited values. RenewTempList, MoveEditPage and ReloadScrollerData keep running afterward as they do now. I should probably check that UiToToDoInfo has no side effects that rely on the old notificationId.

CheckDifferentText dereferences editToDoInfo.content, and editToDoInfo is null on a new entry. A null-conditional comparison gives null, which differs from any content.text, so OWCheckChange fires and typing on a new entry counts as a change. Tests should cover three cases: toggling all-day clears notificationId, a time change schedules the push with the new time, and text input on a new entry calls OWCheckChange without throwing.